The calendar inspector no longer matches the rest of the calendar: it still checks the page's mode against the old view-mode type, so the day agenda is never tied to Day mode. Also, when an agenda entry shows its date, its time line gets cut off in a narrow inspector. Both should work.

The inspector adds the day agenda only when page.Mode equals CalendarViewMode.Day, and always adds the shortcuts after it. The views now report their mode as CalendarMode: the year view returns CalendarMode.Year, and the time grid takes a CalendarMode in its constructor. So the check has to compare against CalendarMode.Day. I still need to confirm that CalendarPage.Mode is typed as CalendarMode and that nothing else in the inspector refers to the old type. The condition itself stays the same, so only Day mode shows the agenda.

In the agenda row, the time text for an occurrence that shows its date is the formatted "ddd d MMM" date, a " · " separator, and TimeText. It is built with truncate: true, so a narrow inspector cuts it to an ellipsis and the times can disappear. The place line below it is already built without truncation, so I drop the flag on the time line too and let it wrap the same way. A test should check that the agenda appears in Day mode and not in Week, Month or Year, and that a long dated time line is shown in full.